In `update_eprog_codeline_params`, the local parameter array is named `parameters_last_time`. The name doesn't fit here: the method only updates `code_func_params` by `code_line_id` and has nothing to do with a "last time" value. The array should get a plain, accurate name so the method is easier to read, and behaviour must stay exactly the same.

The method builds two DbParameter entries: `@code_func_params` as ntext sized to `pm.Length`, and `@id` as NVarChar 200. It assigns `id` and `pm` by index, then passes the array to `DbHelper.ExecuteNonQuery` together with an Update statement on `Pre + tbname1`. The array's name, `parameters_last_time`, suggests a timestamp. That is misleading because the SQL touches only the params column. The name was probably carried over from another method.

I'm renaming it to `parameters` and updating all three uses: the two index assignments and the ExecuteNonQuery call. The variable is local, so nothing outside the method is affected. The parameter order stays the same, index 0 still gets `pm` and index 1 still gets `id`, and the SQL and the returned "1" don't change. The only check needed is that the method still compiles and that an update still writes `pm` to the row matching `id`. No new test is needed.